When the game is run as though on Android, the menu scene's components look for the game folder only in the editor location. The menu, the folder set-up at start, and the model and ragdoll loaders therefore point at the wrong place on a phone. All of them should use the same game folder on Android as in the editor, so the phone flow can be played and tested end to end.

Today the menu scene builder sets pathEditor to GameFolder on the iGUICode_Menu component, on the StartCreatingDirectory "Download" object, and on the AssetsBundleLoadModels and AssetsBundleLoadRagdolls components of the LoadModels object. Each of these also has a pathAndroid field, and it is never set. Those components probably pick their path by platform. Once Application.platform reports Android, they would then read an empty or default path rather than GameFolder. Their Android branches probably need a look to confirm that.

The fix is to give pathAndroid the same GameFolder wherever pathEditor is set. For the two loaders I fetch each one again with GetComponent, because AddComponent is already chained into the pathEditor assignment. The OnlyBegin scene needs the same pathAndroid assignment, and its KeyBoard should turn off on Android so touch controls take over. The "platform Android" command and the new "drag" command let tests switch platform before Play() and move fingers. A test should start in Android mode and drive the joystick and the on-screen keys. That shows the menu reaches the game scene with the folders and loaders working.